The reel travelers widget still animates its progress bar with the game-specific `ZALVETIA.Common.Model.Utils.Animator`. Other UI, such as the binge quest pages and the boost mode tutorial, is moving to the shared Monosyne animator. This widget should do the same, so that it stops depending on the local helper and progress animation behaves the same way everywhere.

Today `ReelTravelersWidgetUiControl` keeps a `_progressAnimator` field typed as `ZALVETIA.Common.Model.Utils.Animator`. When the bar's `Numeric.Value` is below `current`, it builds a new animator from `FramePulse` and calls `LinearInterpolation(1500, from, to, callback)`, which drives `RenderProgress`. I'm switching both the field type and the construction to `Monosyne.Animator`. That is the same swap the binge pages and the boost mode tutorial are getting, and those call sites keep passing `FramePulse` to the constructor. I'm not adding a `using` alias like the tutorial does. This file refers to the type by its full name in only two places, so full qualification is simpler.

I'm assuming the Monosyne type exposes `LinearInterpolation` with the same parameter order and the same millisecond duration, but that still needs a check against its signature. The other files wrap the animator in `using`. This one keeps it in a field and doesn't dispose it here, so I should check whether the replaced animator needs disposing. A test should confirm the bar still animates from its current value up to `current` over 1500 ms.